The native event types that the data grid and tree view handler-registration methods accept have only numbered names (NativeDataGridEvent through NativeDataGridEvent7, NativeTreeViewEvent through NativeTreeViewEvent3). Their managed binder classes are numbered the same way (DataGridEventBinder2, TreeViewEventBinder2 and so on). Reading an overload of AddBeginningEditHandler or AddCommitEditHandler does not tell you which event a type belongs to, or whether it is the plain sink or the element-bound one. This makes the overloads easy to mix up. I want every such type and binder to be named for the event and sink kind it carries, with no change in behaviour.

Today each grid or tree view event has several registration overloads, and those taking the control pointer differ only in the pointer type of the native event. AddBeginningEditHandler takes a NativeDataGridEvent* in its control and by-name forms, and a NativeDataGridEvent2* in a second control form that builds a DataGridEventBinder with the CWPFCGLDataGrid pointer. Commit-edit follows the same pattern with NativeDataGridEvent3 and 4 and DataGridEventBinder2. Data validation uses 5 and 6 with DataGridEventBinder3. SelectedItemChanged uses NativeTreeViewEvent and NativeTreeViewEvent2 with TreeViewEventBinder. The expanded and collapsed overloads both take NativeTreeViewEvent3 and both build TreeViewEventBinder2. The numbers carry no meaning, so the only way to know what a type is for is to trace where it is used.

The real distinction between each pair is the kind of sink. One kind is built from the event pointer alone and forwarded through Module1.DispatchEvent. BeginningEditEventBinder, ExecutedCommitEditEventBinder, DataValidationEventBinder and SelectedItemChangedEventBinder are of this kind. The other kind also keeps the owning control in m_Element. I will name the first kind after the event alone: NativeBeginningEditEvent, NativeExecutedCommitEditEvent, NativeDataValidationEvent and NativeSelectedItemChangedEvent. I will name the element-bound kind with the control as a prefix: NativeCGLDataGridBeginningEditEvent, NativeCGLDataGridExecutedCommitEditEvent, NativeCGLDataGridDataValidationEvent and NativeTreeViewSelectedItemChangedEvent. The binders get matching names, such as CGLDataGridBeginningEditEventBinder. The expand and collapse pair shares one type, so it becomes NativeTreeViewExpandCollapseEvent with a TreeViewExpandCollapseEventBinder. NativeDataGridEvent7 is used only by the Xceed grid's selection-changed subscriptions, so it becomes NativeXceedSelectionChangedEvent.

I could leave the structs alone and add using aliases or wrapper types on top. That would leave two names for each type and would not help anyone reading the binder classes, so a straight rename is cleaner. I am not touching DataGridEventBinding or NativeDataGridEventBinding in this pass. They already name their control, and renaming them would widen the change for little gain.

The risky part is overload resolution. The overloads stay legal only because their pointer types are distinct. If two former numbers ever ended up with the same new name, a pair of AddXxxHandler methods would collide, or a caller would quietly bind to the wrong sink. I need to check that each new name maps to exactly one old number. NativeDataGridEvent5 also appears outside the CGLDataGrid code, in both Xceed BindCGDataValidation overloads, and those must move to NativeDataValidationEvent as well. The struct definitions and every native-side caller probably need the same rename and still need a look. Nothing else should move: the offset 28 used for netFrameworkElement_get, the offset 152 used for the dialog's handler list, the order of RegisterEventHandler calls, and the routed events passed to AddHandler.

Beyond the files in front of me, the struct declarations have to be renamed in place, keeping their layout. The binder classes have to be renamed along with their fields and constructors. Any comment that refers to a binder by its old numbered name has to be updated. A final search for the old names, including NativeDataGridEvent followed by a digit and TreeViewEventBinder2, should come back empty.

For testing, the build is the first check, because any missed reference fails to compile. After that, each event should still reach the right sink. Beginning-edit, commit-edit and data-validation on a CGLDataGrid should fire both the plain sink and the element-bound sink. Registering by name on a dialog should still work. Tree view expand and collapse should each dispatch through the shared expand/collapse binder, and Xceed selection changes should still be delivered.